Calling GetMaxArea on SpawnManager sometimes changes spawn progress as a side effect. When the current index is negative, the query resets it to 0, so later logic no longer sees the "not started" state. The query should return the max area without touching manager state.

Today GetMaxArea clamps iCurrentIndex in place. If it is below 0, the field itself is set to 0. The method then scans sdStorage.data for entries whose Index matches and tracks the largest AreaIndex. The clamp makes sense for the lookup, because a negative index would match nothing. But writing it back into the field means a read-only query mutates SpawnManager. Any code that checks iCurrentIndex < 0 afterwards, probably to detect that spawning hasn't begun, would see 0 instead, depending on whether GetMaxArea happened to be called first.

I'll keep the clamp but put it in a local, iMaxIndex, and compare against that in the loop. The returned value stays the same for every input. I'm not removing the clamp, because then a negative index would find no matches. A test should call GetMaxArea with iCurrentIndex at -1 and check two things: the field is still -1, and the result equals the one for index 0.